Several reports have three faults. An employee who has no imponible items in the regular liquidation ends up with an empty imponible total, even when the finiquito has amounts. The list of current staff wrongly leaves out people whose contract ends later this month or in a later year. The routine that clears the temporary AFP table never releases its database connection. All three should work correctly: totals always numeric, every still-active employee listed, and connections released.

The imponible column adds a correlated subquery over detalle_liquidacion to the finiquito part. The finiquito subqueries already wrap sum(valor) in isnull(...,0), but the liquidation one does not. In SQL Server, sum over zero rows is NULL, and NULL plus anything is NULL. So an employee with no imponible lines in liquidacion l loses the whole total. I make that subquery match the others with isnull(sum(valor),0) rather than restructuring the expression. One edge case is an employee with neither liquidation nor finiquito rows, who will now get 0 instead of NULL, which seems the better answer for a report.

The staff query keeps a person only if the month of fecha_termino is greater than the current month and the year is the current year, or if fecha_termino is null. That drops anyone ending later in the current month, anyone ending next year or after, and keeps nobody ending today. Comparing the whole date is the direct fix: fecha_termino > dateadd(day,-1,getdate()). Because getdate() carries the time, this probably includes someone whose termination date is today, assuming fecha_termino stores midnight dates, and excludes yesterday. I'll check the column's type. The null branch, the reservado and filtro fragments, the join and the ordering stay as they are.

In the temp_afp routine, con comes from S_ConexionBD.getConexion() and is opened but never disposed if ExecuteNonQuery throws. A using declaration closes it on every path, which fits the null-guarded cleanup going into the other data classes. Tests should cover an employee with only finiquito imponible amounts, an employee ending next year, and one ending today.